In the map editor's attribute display, hovering the "Object Id" label shows a different tooltip from the other boxes on that row. Its neighbours, including the object id value, all share one tooltip. The label should show that same tooltip so hover help is consistent across the row.

This horizontal row draws three boxes in a fixed order: the faction value, the "Object Id" label, then the obj value. The faction and obj value boxes get their GUIContent tooltip from contentTooltip. The "Object Id" label is the odd one out, because its GUIContent takes `text` as its tooltip. I can't tell from this row what `text` holds, and it may be meant for another element, but it is probably a leftover mistake. The fix is to pass contentTooltip for the label too, so every box in the row reads from one source. I considered changing contentTooltip or dropping the label's tooltip altogether. Neither fits, because the other boxes already use contentTooltip correctly.

Before switching, I need to check whether `text` is still used elsewhere in this method. If it isn't, the compiler will warn and the variable can be removed. The layout calls and styles stay the same. IMGUI layout is hard to unit test, so I'll check this by hand: hovering over the label should show the same tooltip as the value beside it.